The item appraisal overlay in the chat window is broken. Its per-frame animation code and its state and timeline helpers are meant to form one class, but they use different class and helper names, so they never join up. The reveal timing is also wrong. When the server's answer is slow, the effect should pause at the reveal point, about 2.47 s in, and wait there. It should close on failure or after a long wait. Once the answer arrives, the result should animate in fully. Today the wait and the result build key off the very end of the timeline, so the names, card and rows are never played out.

The appraisal effect is split across several partial declarations inside ChatWindowUI. The Tick loop sits in a class called ApAnim. The fields and timeline helpers sit in one called AppraiseFx, and the canvas painter sits in one with the unclear name iy. Partials with different names are simply different classes. So Tick cannot see rows, wait, owner or the timeline methods, and nothing compiles as a single effect. The helper names disagree too. Tick calls Build, RowAt, RowLandAt, NamesAt, Rand01, Sparks-style bursts through Burst, and CenterOf. The state class declares GlowStart, NameStart, CardStart, RowDur, EndAt, Rnd01, RndSigned, Sparks and LocalCenter. I want one name, AppraiseFxRun, on every piece. The Ascend and GoldChest effects are getting the same naming.

Alongside the naming, there is a real timing bug in Tick. The comment describes the intent: while no answer has arrived, wait counts the time since the 2.47 mark plus a small epsilon, and the overlay closes on failure or once wait exceeds 6 s. The guard, though, compares nt against EndAt(), which is ButtonsAt() + 0.3, the point where skipping stops and a click closes the overlay. So the hold only starts at the very end of the timeline. Outside the skip path, the result is also built only once t reaches EndAt(). By then NameStart, CardStart and every row's start have already passed, so everything snaps in with no animation. The hold point should be GlowStart(), which is 2.47 + wait. With wait set to nt − 2.47 + 0.001, GlowStart stays just ahead of nt. That freezes the timeline at the reveal until the answer lands, and all later marks shift by the same amount.

I considered leaving EndAt in the guard and only moving the build earlier. That would still let the scan run past the reveal with nothing to show, and the 6 s budget would be measured from the wrong place. Anchoring both the wait and the BuildResult gate to GlowStart keeps the whole timeline relative to one moment. The local `e` used for the chip fallback (`!built && t >= e`) should follow the same point, so the chip stays fully visible while it waits.

The other call sites only need to line up with the helper names. Row fades use RowStart(i) and the landing marks use RowEnd(i). This applies both in the row loop and in the gold shake on the card, which reads rows[i].g == 4. The name and card pop use NameStart(). The confetti uses Rnd01 and RandSigned, which also means renaming RndSigned on the state class. The bursts use Burst and the centres use CenterOf. In the painter, the flash and wave rings currently key off bez(), and they should key off GlowStart() so they fire exactly at the held reveal. I still need to check that the remaining helpers in the painter and Tick, such as ButtonsAt and the canvas fields, resolve under the merged class.

There are a few edge cases. The skip path calls BuildResult only when the answer has already arrived, then marks every row landed and clears the particles; that must still work mid-hold. If the failure flag is set during the hold, Close should run, clear owner._gacha, and run any pending _apHold once. The 6 s timeout has to count from the reveal and not from the end of the timeline.

For tests, I want to pin down several behaviours with a slow answer. The timeline should stop advancing past roughly 2.47 s. The overlay should close once the wait passes 6 s, or at once when the failure flag is set. When the answer arrives during the hold, the result should be built at that moment. The names, card and each row should then fade in over their own durations instead of appearing already finished. Finally, a skip after the answer should land all rows immediately.